When the import wizard is reopened for a record type that already has a saved import template, it should come back with the file's saved field delimiter and text qualifier, so the preview splits columns correctly and opening the wizard does not overwrite the saved format. If the user then sets the text qualifier to "{none}", quote characters in the file must be read as ordinary text. The preview should show them as written, and the template should remember that there is no qualifier. Today these settings do not round-trip reliably, so users have to re-enter them each time.

The import template row for a record type stores HasHeaderRow, FieldDelimiter, TextQualifier and ImportFilePath. On reopening, the wizard probably loads the file path but not the stored delimiter and qualifier, or loads them in a way that gets overwritten before the preview is built. Then a semicolon file is not split into its columns, or the defaults get written back over the template. The "{none}" choice in comboBoxTextQualifier also needs a stored value. I plan to store it as the NUL character, because TextQualifier holds a single character and a NUL cannot appear as a real qualifier. An empty string might not round-trip through the column the same way. The reader also has to treat a NUL qualifier as "no quoting" and not as a character to match.

The awkward input is a field with a lone, unmatched double quote, such as {Fire} "Safety. With '"' as qualifier this may swallow the rest of the line. With no qualifier it has to come through unchanged, braces and all. The braces matter because "{none}" is itself a brace-wrapped display label, and field text that looks like a label must not be mistaken for one.

The test should write a two-column semicolon file and seed the CoursesView template with ';' and '"'. It should then open ImportForm and check two things: the preview has two columns, and the stored format still reads ";|\"" after the form is shown. Next it selects "{none}" and raises the SelectionChangeCommitted handler on importDataSource1. Last, it checks that the second preview cell is the literal text and that the stored format becomes ";|\0". The test must delete the template row afterwards so other tests start clean.